The scan send-to task details build their schema values by calling the enum-to-string helpers as plain static methods on the extensions class. The print and save task details do the same. This is verbose and reads inconsistently with how extension methods are normally used. The wanted outcome is a cleaner, extension-style call with identical output in the dictionary.

The constructor fills Dictionary with the schema name and the scan_sendto_* entries. For shortcut, shortcut variance, MIME type and destination, it currently calls ScanSendToTaskDetailExtensions.ToSchemaString(x) with an explicit class prefix. ToSchemaString is probably declared as an extension method, since the print and save details do the same with PrintTaskDetailsExtensions and SaveTaskDetailsExtensions. So calling it on the value directly (shortcut.ToSchemaString() and so on) should resolve to the same method. I need to confirm that each parameter's type has exactly one applicable ToSchemaString overload in scope, so no other overload wins. The behaviour should stay the same: same keys, same strings. The invariant-culture pages entry and the unprefixed schema key are not touched.

I am doing this alongside the same tidy-up in the print and save task details, and small cleanups elsewhere, rather than adding wrappers or changing the helpers themselves. A test should check that each scan_sendto_* value and the print and save type values match what they produced before. It should also check that an undefined enum value still throws ArgumentOutOfRangeException where the print and save comments say it does.